The comment above the JavaScript-command branch says script text still carries the ';' and ',' stand-in tokens at this point and is restored only here. That is no longer accurate and misleads readers about where restoration happens. The comment should match actual behaviour.

When a command contains one of the JS code flags, this branch checks for JS_CODE_REPALCE_SEMICOLON_FLAG and swaps it back to the default character, and it does the same for the comma token. The comment above it says the tokens survive until this point because Init splits MarcoStr on ';' and ','. As I understand Init, it now restores both tokens itself. By the time cmd gets here the replacements probably match nothing, so the comment gives the wrong idea of where restoration happens. I still want to confirm that against Init.

I am only rewording the comment, not removing the replacement calls. Leaving them in place changes no behaviour and still covers any path that might reach this branch without going through Init, which needs a look. A test should check that a script containing real semicolons and commas reaches the engine unchanged, both with and without this block.